On a hierarchical row, RefreshItems does nothing. After the underlying model's collections change, the row's child rows stay stale. It should rebuild its children from the model's current collection contents so the grid shows the real data, and then notify the view.

RefreshItems on the hierarchical row view model has an empty body, so calling it leaves _items untouched. Each child row records the name of the model collection it came from in its Collection property. I can therefore collect the distinct non-null names from the current children and use them to re-read those collections. For each name I look up the property on _type with GetProperties and take the last match by name, which probably handles a property redeclared in a derived type. If the value is IEnumerable, I build a new HierarchicalRowViewModel for every element and let _parent.ParseRecord fill its cells against _parent.Columns. The alternative of diffing the old rows against the new elements would be more fragile, so I clear and rebuild.

The method returns early, leaving the rows untouched, when _model or _parent is null or no collection names are found. A row without children therefore stays empty: no names can be learned from it. The binding flags become an optional parameter, passed on to each new row's constructor along with the name list. Afterwards I raise change notifications for Items, HasItems and HasContent. A test should change a model collection, call RefreshItems, and check that the child count and values match the new contents.